The sale sum and price report (PLSaleSumAndPriceStat) should return nothing when the requested game server or website is outside the operator's allowed list. Today it only bails out on null, so an empty filter result lets the report run anyway, perhaps unrestricted or on an empty scope.

Right now PLSaleSumAndPriceStat passes the requested GameServerCode through Common.UserGameServerFilter and the WebSiteMark through Common.UserWebSiteFilter. It stops with null only if either result is null, and the comment says the helper returns null for an out-of-range game. The filter helpers apparently signal "not permitted" with an empty list, so that check never fires. The query then runs with an empty list. Elsewhere an empty site list is read as "all". PriceConfigGet, for example, adds no WebSiteMark condition when the list is empty. So the report could cover data the operator is not meant to see.

I'll treat both null and Count == 0 as "skip the report". I won't change the helpers, because other callers probably depend on their current return shape. I'll also fix the comment to describe the empty-list behaviour. Other callers of these filters probably have the same null-only check and still need a look. A test should show that an unauthorized game code or website gives null, and that an authorized one still produces a table.